Our scripted play harness cannot exercise the AR side of freestyle mode. When the camera finds a printed design, its model should be offered and the "go freestyle" button should appear. When the design is lost, the offer should be withdrawn and the catch-focus hint should come back. Scripts need a way to say "see LeftDog" and "lose LeftDog" for each design: Hearth, LeftAeroPlane, LeftAligment, LeftDog and RightDog. The scripted swipe and pinch gestures also need to look like real touches: they should end with a proper movement phase followed by a separate release.

The harness builds the freestyle canvas by hand and plays scripted commands as finger frames or button taps. Nothing in it stands for Vuforia image targets, so the new TrackableEventHandler has nothing to register with, and a test cannot check what happens when a design comes into view. I will keep one dictionary of TrackableBehaviour by name, beside the existing taps dictionary. For each of the five design names I create a target object that carries a TrackableBehaviour and a TrackableEventHandler, and I point the handler's freestyleMode at the scene's FreestyleMode. Each target gets a child "<name>Model" with an Animator, tagged with the design name. The handler uses transform.GetChild(0) as detectedObject, so the model must be the first child, and a test can read back which design was picked through its tag.

The "see" and "lose" commands look up the target named in the second word and report TRACKED or NO_POSE through it, which sends the event to the registered handler. I use GetValueOrDefault with a null-conditional call, so an unknown name does nothing and the script does not throw. I could instead call the handler's OnTrackableStateChanged directly. Going through TrackableBehaviour is better because it also covers the registration in Start. Because of that, a test has to run some frames first so Start has run; the test's "wait 40" after "letsgo" probably covers this. While isFreestyleMode is set, the handler ignores the events.

The HelpWindow's mainMenuPanel currently points at the freestyle panel, which holds the menu and picture buttons. The tutorial probably hides and shows whatever that field holds, so it could be hiding or showing the freestyle panel itself. I will give it its own TutorialHint child instead, so tutorial toggling does not interfere with the buttons the new test checks.

The gestures need fixing too. Today a swipe's third step is sent as Ended and still carries the delta, and a pinch goes straight from Began to Ended. Code that reads deltaPosition only during Moved probably loses the last step of a swipe and never sees a pinch at all. All three swipe steps will be Moved, followed by an Ended frame with no delta. Pinch gets one Moved frame carrying the spread, then an Ended frame. The AR test should check that after "see LeftDog" the detected object is tagged LeftDog, the go-freestyle button is active and catchFocus is hidden. After "lose LeftDog", the button should be inactive and catchFocus shown again.